DataTable sizes several per-stage arrays with a bare 3, and sizes the enemy table as AkainuEx + 1 + 4. Nothing ties those numbers to the stage enum or to the count of non-boss enemy slots, so adding a stage or an enemy type would leave these tables silently too short. Separately, getFlipperData takes a flag called `large`, but its documentation says it selects the left or right flipper, which misleads callers. The array sizes should follow the real stage and enemy counts, and the flipper parameter's name should say what it means.

Today ExpandPos, StageData and LampDatas are created with length 3, and EnemyDatas with (int)eBoss.AkainuEx + 1 + 4. The 3 stands for the number of stages and the 4 for the non-boss enemy slots, but neither is spelled that way. PinballResource already sizes enemyTypeRoots_ with DataTable.OTHER_BOSS_ENEMY_MAX, so the same constant belongs in the EnemyDatas size. The stage arrays should use (int)eStage.Max. That is the form I am using in the other per-stage places too: the stages_, jackpots_ and holes_ arrays in PinballResource, the lamp loop in SwitchLampMng, and the bind loop in OtherCharaData. A literal index like 2 for stage 3 becomes eStage.Num3 in the same sweep. This keeps behaviour the same only if eStage.Max is 3 and OTHER_BOSS_ENEMY_MAX is 4. I still need to confirm both values before relying on it.

These fields are serialized, and the existing comment notes that the inspector-saved length replaces the default once saved. So changing the initializer does not resize data already stored in scenes or prefabs. It only affects fresh components or a reset. If the stage count ever grows, the saved arrays still have to be extended by hand. The initializer is only the default, not the guarantee. I am keeping the existing summary comments that say "three entries" because they still describe the current default.

For getFlipperData, the flag picks index 0 versus 1 for Stage_01 and 2 versus 3 for Stage_02. The param doc says it chooses the left or right flipper. I am renaming `large` to `isLeft` and fixing the fallback comment to say the left Stage_01 flipper. The index mapping and the unmatched-name fallback to index 0 stay exactly as they are. A C# parameter rename only breaks callers that pass it as a named argument, so I should still search callers for `large:`. In getStageInfo I am dropping the temporary `index` local and indexing StageInfos directly. That is purely cosmetic, and it still does no bounds check.

A test should check a few things. A newly constructed DataTable should have StageData, ExpandPos and LampDatas of length (int)eStage.Max, and EnemyDatas of length AkainuEx + 1 + OTHER_BOSS_ENEMY_MAX. getFlipperData should return Flipper[0] and Flipper[1] for "Stage_01…" with true and false, and Flipper[2] and Flipper[3] for "Stage_02…". An unrecognised stage name should still fall back to Flipper[0].